Level designers need a way to switch off only the upward corner-crash check, or only the downward one, for particular player states. Right now a state either gets both directions checked or neither, which forces awkward workarounds when a state should, for example, only react to stepping down. Each direction should be able to be disabled on its own through the state data. Also, the default setup should always come from the database already held when initialisation runs.

Today the per-frame check runs the "up" branch whenever `_stepUp != -1` and the "down" branch whenever `_stepDown != -1`. After that, the only per-state filtering is `onlyForLevel` and the height-window tests against `actual.checkAreaUp` and `actual.checkAreaDown`. Nothing lets a state opt out of one direction. I'll give the per-state data two booleans, one to disable up and one to disable down, and gate each branch on the matching flag next to the existing step-index test. That way a disabled direction skips the height lookup and everything after it. These fields belong on the type behind `actualState`, so that definition and its JSON serialisation still need to change. Existing entries that lack the fields should probably default to false, which keeps today's behaviour.

While I'm in the init path, I'm fixing `defaultSetup`. It is assigned only inside the `perStateSetup == null || force` branch, and it calls `getDatabase<CornerCrashState>()` a second time instead of reading `perStateSetup`. I'll read it from `perStateSetup.data[0].setup` after that block, just before `actual = defaultSetup`. Then it comes from the same database reference on every init, including repeated non-forced ones. The cost is that an empty database now throws on every init, not only the first or forced one. The existing comment already says entry 0 must exist, so I'll keep it.

A test should cover several cases. A state with only the up flag set never triggers on a step-up but still triggers on a qualifying step-down, and the reverse for the down flag. A state with neither flag set behaves exactly as before. `defaultSetup` and `actual` should match entry 0 after a forced re-init.